When autosave is turned off, renaming a loaded shopping list or removing one of its rows does not mark the list as changed. Unsaved edits therefore go unreported and can be lost. These edits should mark the list as changed, and a freshly loaded list should read as unchanged.

XMLShoppingList keeps its own private isDirty field, and the Name setter sets that field. The public IsDirty that callers read is separate from it, probably a property on the base list, so a rename is never visible to anyone checking for unsaved changes. CreateMe, which rewrites the list to its file when autosave is on, also records nothing about the change when autosave is off. I will delete the private field and set IsDirty in the Name setter and at the top of CreateMe, before the autosave check. That way every edit that goes through CreateMe is flagged, and I don't have to add a flag to each mutator. Removing a row should probably go through CreateMe as well, but I still need to confirm that.

The catch is that the loader probably builds the list through those same paths, so a just-loaded list would already read as dirty. The XML loader therefore has to set IsDirty to false after it finishes populating, right before it re-enables the undo log.

The test should run with autosave off. It should check that a loaded list starts clean, that a rename makes it dirty, that removing a row makes it dirty, and that after Save a reload has no rows. It also needs to restore AutoSave in a finally block.